The CTE envelope-management dialogs ignore the language the user has chosen in the main window. When the Galician interface is selected and the user opens envelope management from the study or works menu, or the dialog that imports envelopes from another study, the windows do not appear in Galician. The works dialog, for example, should be titled "Xestión dos cerramentos (obra)". These CTE windows should follow the selected language the way the rest of the application does, so that users do not get a mixed-language interface.

Each of the CTE menu handlers in frmPrincipal builds its form and calls ShowDialog. Only the materials handler passes language information first: it calls add_dir_idiomas(dir_idiomas) and then add_idioma(idioma()). The two envelope-management handlers, for study and for works, create frm_xestion_peches_CTE and show it with no language set up at all. The import handler does the same with Form_Importar_Peches_o_estudo_CTE. Those forms probably fall back to their designer texts and never reach the language files.

I will follow the pattern already used for materials and not invent a new way to pass the language, such as a constructor argument. Each handler will call add_dir_idiomas(dir_idiomas) and then cargar_idioma(idioma()) before ShowDialog. I am also switching materials from add_idioma to cargar_idioma, so all four handlers load the language the same way. The name suggests cargar_idioma actually applies the texts, while add_idioma probably only records the choice. I still need to confirm that both forms expose these two methods and that the language files hold their keys. The works title needs its "(obra)" ending, which probably depends on the connection type given to the constructor. For that reason the language must load after construction, once the type is known.

The test should select Galician through MenuItemFerramentasIdiomaGalego and then open the works envelope dialog. It should record the form's Text before clicking btn_nuevo_peche_obra and check that it equals "Xestión dos cerramentos (obra)". The existing U-value assertions should stay in place so the translation does not break the calculation flow.